When several calibration images are configured, GetCalibrationImageFileName can crash with an out-of-range index once the system's tick counter wraps to a negative value, as it does after long uptime. Image selection should work at any uptime, and the documentation should describe how the choice is made.

Right now GetCalibrationImageFileName takes System.Environment.TickCount modulo UsedCaribrationImageFiles.Count and uses the result as an index. TickCount is a signed int that goes negative after roughly 24.9 days of uptime. In C#, % keeps the sign of the dividend, so n can come out negative, and indexing the list with it throws. The fallback to DefaultCalibrationImage.png only applies when no usable files exist, so it doesn't help here.

I could use Math.Abs, but Math.Abs(int.MinValue) throws. Using a separate Random is also an option, but it changes the selection behaviour more than this fix needs. Clearing the sign bit with & int.MaxValue always gives a non-negative value, including for int.MinValue, which maps to 0, and it keeps the tick-based choice. I'll update the summary comment to say the sign bit is cleared. A test would pin down that a negative tick, and int.MinValue in particular, gives an index inside 0..Count-1. That probably needs the tick source to be injectable, which is worth checking.